The FTUE test file has drifted from what it actually does. It imports System.IO and System.Reflection, which nothing in it uses any more. The comment on the main menu scene setup still says it includes an inventory manager, but the scene no longer has one. Tidy the file so its imports and that comment match the code. This keeps readers and reviewers from being misled.

The comment above FtueTests.MainMenu lists what the portrait main menu scene contains after MatchmakingTests.StartHub. That is RainierManager's main menu controller, the overlay manager, the dialogue manager with its floating chatbox, "the inventory and avatar managers", and the FTUE manager with its Animator and battle window. The inventory mention is stale. I believe MainMenu no longer builds an inventory manager, but I still need to check its body to be sure. I also have to confirm that nothing in the file refers to Path, File, BindingFlags or other System.IO and System.Reflection types. If nothing does, the two usings are dead.

The fix is small. I drop both usings and rewrite the comment so it names only the avatar manager where it named the inventory and avatar managers. I rewrap the comment's lines to keep them readable. I am not restoring an inventory manager to match the comment, because the code is the source of truth. Behaviour does not change, so no new test is needed. The file just has to compile cleanly, and the existing FTUE tests should pass as before.